The file that declares empty placeholder namespaces for the build explains its purpose only in general terms. The few non-empty entries, such as the xde.ergo posture classes and the xde_types.common Position struct, and the empty RalmeTor.Unity block, have no note saying why they exist. The comment on the outside-library namespaces also names only InteractEditor, not every importer. Maintainers need accurate notes so they do not delete or grow these declarations by mistake.

The file exists only so that using directives elsewhere in the build resolve. Most entries are empty namespaces or hold a single internal marker class, and the header comment explains that much. A few entries do more and say nothing about it. xde.ergo declares public classes such as posture. xde_types.common declares a Position struct. RalmeTor.Unity is an empty block standing apart from the rest. A reader could take these types for real API, or strip RalmeTor.Unity as dead, and break the manipulator files that still import it. The comment on XmlUnity, OCTOPCL_SDK, Octopcl and the others names only the InteractEditor scripts. RalmeTor.Assembly.StepNodeGraph scripts probably import them too, and I should check that before saying so.

I am only adding and correcting comments, not moving declarations or splitting the file. Behaviour stays exactly the same: no namespace, type or member changes. The header gains a line saying that the types present are explained where they stand. Each notable block then gets its own reason. RalmeTor.Unity's types now live in RalmeTor.Core and xde.unity.math. The xde.ergo types are named only in using aliases by the posture cotation files. Position is an alias target that is never used. The edge case is whether "one constant the code reads" matches something actually declared further down the file, so I will confirm that. The only test is that the build still compiles.